The Korea-specific branding and links no longer compile or behave consistently. The region checks across the component views and view models compare CountryBase.CountryRegion against three different Korea members: Korean, ROK and KR. Every check should use the single SouthKorea member. The Korean logo, layout swap and company site link should then appear exactly when the app runs in the Korean region, and the other logos should hide.

In this view, gpath_Loaded, site_MouseUp, krlogo_Loaded and cnlogo_Loaded all test CountryBase.CountryRegion == CountryRegion.Korean. For that region they collapse the viewbox and show sg, open the Korean product site, show the Korean logo, and collapse the Chinese logo. The other view and view model test ROK or KR for the same meaning. The region enum now has one name for Korea, SouthKorea, so every comparison has to move to it. I could keep aliases for Korean, ROK and KR in the enum. That would leave three spellings for one region, which is the confusion I want to remove, so I'm renaming at each call site. The logic of each branch stays the same; only the enum member changes.

This file also gets a namespace alias, StaticService = Client.Service.StaticService, next to the existing using. Another view gets the same alias. Probably a type name in that namespace collides with something else, and the alias lets me qualify it. I still need to check the rest of the project for leftover Korean, ROK or KR references, including XAML or config files that might store the region by name. A test should confirm that with CountryRegion set to SouthKorea, the Korean logo is visible, the Chinese logo is collapsed, and AboutCompany uses the KR string. Any other region should get the opposite.